The sportsmen facade is out of step with the room type names the rest of the game now uses. It still looks up, spawns and transfers sportsmen under a sport bench room type, while the tutorial and person code refer to the sport club room. Its GetSportsman shortcut also defaults to an "undefined" room, not the value the person manager treats as "any room". Sportsmen should be created in, transferred to and reported for the sport club room. Calling GetSportsman without a room should find a matching sportsman in any room. Without this the facade does not build or behave consistently.

Right now the facade resolves roomName in its init step with RoomManager.GetRoomNameOfType(RoomType.SportBench). The comment there says it stays null when no such room exists, and that makes CanUseMyFeature report AvailableForUnlock. Both CreateSportsman overloads and the acceptsTransfers branch of the visitor-to-sportsman path pass RoomType.SportBench to PersonManager. Elsewhere the room type naming is being settled. The tutorial sequence now unlocks and looks up RoomType.SportClub. The person manager's GetSportsman defaults to RoomType.Invalid and documents that value as "any room". The cannot-transfer event uses RoomType.Club. The facade is the odd one out.

The fix is to point every sportsman room reference in this file at RoomType.SportClub. That covers the roomName lookup, both create paths and the transfer path, so the unlock state, spawning and transfers all agree with the tutorial's notion of the sport club room. I'm keeping all of these on one enum member rather than splitting "bench" from "club". The tutorial keys its unlock on SportClub. If the facade keyed on something else, CanUseMyFeature could report AvailableForUnlock after the tutorial considers the room unlocked.

The GetSportsman default matters more than it looks. The facade forwards roomName straight to PersonManager.GetSportsman. The manager skips its room filter only when roomName equals its sentinel. With the facade defaulting to Undefined while the manager's sentinel differs, a caller omitting the room would probably filter on a room type no sportsman has and get null back. Changing the default to RoomType.Invalid makes "no room given" mean "any room" at both levels. I considered dropping the default from the facade and always passing one explicitly. But callers likely rely on the optional parameter, and matching the manager's sentinel is the least surprising choice. The CharactersController using is no longer needed and can go.

Things still to check: any other callers or data that name SportBench or Undefined, including saved PersonData.roomName values. Those are serialized as RoomType, so renamed or renumbered members could affect old saves and need a look. Tests should pin down three things. A created sportsman, by either overload or by transfer, ends up with the sport club room type. GetSportsman with no room argument returns a sportsman from any room, and with an explicit room it still filters. With no sport club room present, roomName stays null and the feature reports AvailableForUnlock.